The message controllers and other singleton managers quietly hide broken scene wiring. If no mini message controller is in the scene, asking for the instance builds an empty one with no panel, and every message then only reaches the log. Missing text, button or panel references are skipped the same way. The scenes are meant to be fully wired, so a missing reference should fail at once and point at the problem. Messages should also keep their current behaviour: each one auto-hides after a while, and the action button closes the message before it runs.

Right now the Instance getter falls back to creating a bare GameObject with the controller when FindObjectOfType finds nothing. ShowMessage returns early when panel is null and checks message_txt, action_btn and action_txt one by one. The auto-hide is kept in a Coroutine field named hide that Close and hideAfter both clear. All of this means a scene that was never wired still looks fine, and the only sign is the Debug.Log line. I want Instance to return whatever FindObjectOfType returns, and ShowMessage and Close to use the serialized references directly. Broken wiring then shows up as an exception at the first message. The log line stays first, so the text is still recorded either way.

Without the null-guarding the field is just clutter, so I'd drop it and start and stop hideAfter by name. That works because the string overload of StartCoroutine is what starts it. hideAfter should hide the panel itself instead of calling Close. Close now only stops the named coroutine and hides the panel, so calling it from inside the running coroutine isn't needed. A second ShowMessage still stops the pending hide and starts a new one. The button listener still calls Close before the action, so a message the action shows keeps its own fresh timer.

The same guards and auto-creation are being removed from the other controllers and managers. The scene builder has to set the sound clips and source, the quake target and the message panels. Every other scene that uses these still needs a look to confirm its references are set. A test should check that showing twice restarts the timer and that Close cancels it. It should also check that an empty button text hides the button, and that a message shown from the button action stays open.